When a tilted perspective camera's upper view corners look above the horizon, the computed visible area on the movement plane shrinks to a thin strip formed by the two lower corner hits. Exploration around the view then covers far too little ground. The visible bounds should stay a usable area in that case, centred on where the player is actually looking rather than collapsing to a sliver.

Today the method casts the four viewport corners onto the display plane and accepts the box once two or more of them hit. With a tilted perspective camera only the two lower corners hit, and they lie almost on one line, so minimum and maximum describe a thin strip. When fewer than two hit, the code falls back to a square around the camera's planar position. For a perspective view that is 12 units, and for an orthographic view it is the orthographic half width, but no less than 2. I want only a full set of four hits to be accepted as-is. In every other case I still build the fallback square and union it with whatever corner hits already extended minimum and maximum. I am assuming those start empty when there are no hits, but I still need to check how they are initialised above.

Centring on the camera's planar position is wrong for a tilted view, because the camera sits well behind what it sees. So I cast a ray through the viewport centre onto displayPlane and use that point, and I require the distance to be non-negative. If the ray misses, I fall back to the camera position. A test should pin down three things: a camera with two lower hits gets a box covering both the strip and the centre square, four hits leave the box unchanged, and zero hits still give the camera-centred square.